Downloading a file through the proxy breaks in two cases. When the proxy passes on a response without a length, the file reads as empty. When the connection closes before the announced length arrives, the read never returns and the drive hangs. Both cases should give back whatever data actually arrived and should return control promptly. The proxy tests should cover both cases. They should also cover the case where no proxy user or password is stored, so the user is asked to sign in. This matters because real proxies and servers do both things.

The cache download reads the response into a 64 KiB buffer in a loop guarded by `while(contentLength>0)`. The existing comment already admits two faults. First, when the server sends no length, `ContentLength` is -1, so the loop body never runs and nothing is written. Second, a `Read` that returns 0 before the expected length leaves `contentLength` unchanged and positive, so the loop spins forever. A proxy in the path makes both cases more likely, because it can re-encode the body and drop the length, or the upstream can cut the connection.

The fix in the read loop is small. I guard with `contentLength!=0` so that -1 counts down into ever more negative values and simply means "read until the stream ends". Then I break as soon as `Read` returns 0 or less. That single break covers both the end of an unknown-length body and a truncated known-length one. Another approach would be to fall back on the file size the server reported earlier, but that is exactly the number that can be wrong here, so reading to the real end of the stream is the honest choice. I also take the stream from the connection object's `ResponseStream` instead of calling `GetResponseStream()` on the response. That probably matters for how the proxy connection hands back its body, and it still needs a check.

Because a failed or short download now leaves the catch path more often, I move `progress` out of the try so that `finally` can close and dispose it. I also raise `ReadEnd` in the catch. That way no progress dialog stays open after an error.

The test belongs in the existing proxy test, which already runs nginx in front of the test server. For the missing length, I add a location for `alice/c.txt` with `ssi on` and `ssi_types *`. nginx then drops the upstream Content-Length. The test cats the file and expects "sent without a length" in the output, with the existing `DoesNotContain("error")` still in force.

For the truncated case, I start a small `TcpListener` on a background thread. It reads the request and answers "Content-Length: 100" with only ten bytes, then closes. nginx sends GET requests for `alice/short.txt` to that listener and everything else to the real server. The real file holds 100 bytes, so the listing agrees with the announced length. A hang must fail the test rather than block the run, so I run that client in a `Task` and assert it finishes within 60000 ms. Then I check that "0123456789" comes out. I deliberately do not pin how much of the file is kept beyond what arrived.

Finally, I want coverage for a setting that turns the proxy on but stores no proxy credentials. Taking only the first three remote entries leaves out `ProxyAuth`, the user and the password, so the client has to open its sign-in dialog. A new helper, `Helpers.AnswerSignIn`, watches `Application.OpenForms` for `DAVAuth` forms for about a minute. It fills in "puser" and "ppass" and presses OK for the first two dialogs, and Cancel for any after that. The test only asserts that reading `alice/a.txt` then succeeds. I probably should not assert the exact number of prompts.